UI tests that wait on a condition crash when the condition itself throws. This happens when the check reads a screen caught mid-update, for example a list being refilled over several frames under load. Such a moment should count as "not yet", and the test should keep waiting. If the wait finally times out, the last error should still be reported.

RunUntil currently loops on condition() directly, stepping EngineLoop.Frame and sleeping until the condition holds or the deadline passes. A condition like ItemsIn(...).Any(...) or Shows(...) can throw when it hits a half-built list or an object that is not there yet. That exception leaves the loop at once, so the test fails on a transient state instead of waiting. This is worse under load, when refills span more frames.

I'll wrap the call in a small local function that catches any exception, remembers it, and returns false. I could catch only specific exception types, but the failures vary with the screen code, and every one of them means "not ready". Swallowing errors quietly would hide real bugs, so the TimeoutException will carry the last caught exception as its inner exception, alongside the screen dump. A test should pin down two cases: a condition that throws a few times and then succeeds passes, and one that always throws times out with the inner exception set.